A single destroyed house inflates the player's destroyed-house count, which goes up on every frame the house spends sinking instead of once. While it sinks, the house also only ever tilts one way. One house should count once, and the wobble should be even.

Once count reaches 5, Update currently increments PlayerController.counterHouses at the top of the sinking branch. That branch runs every frame until t runs out, so a single house adds one for each sinking frame. The 50 XP award, by contrast, sits inside the t <= 0 branch next to Destroy(gameObject), so it is granted only once. Moving the counter increment into that same branch ties it to the actual destruction. Destroy only takes effect at the end of the frame, but since this branch ends with it, it probably runs once.

The tilt calls the integer Random.Range(-1,1), whose upper bound is exclusive. It only ever returns -1 or 0, so the house drifts in one direction. Using (-1,2) gives -1, 0 and 1 evenly. A test should blow up one house and check that XP is 50 and counterHouses is exactly 1.